The arena stage table loads wrong damage-increase timing values on machines whose system locale uses a comma as the decimal separator, such as German or French. Values like "1.5" in the data are misread or fail to load there. The four damage-increase fields (start time, interval, value, max) need to parse the same way on every machine, whatever the player's regional settings.

The constructor parses each row from a string array. ID and Stamina go through Convert.ToInt32, while the four damage-increase columns use Convert.ToSingle with no format provider, which falls back to the current thread culture. The data files probably always write floats with a period. Under a comma-decimal culture, "1.5" is then either read as a different number, since the period is treated as a group separator, or it throws a FormatException. Either way arena pacing changes depending on where the game runs.

I fix this by passing CultureInfo.InvariantCulture to each float conversion and adding the System.Globalization using. I leave the integer columns as they are, because plain digit strings parse the same in any culture. I could set the thread culture globally at startup instead, but that would also change how UI text is formatted for the player. An explicit provider at the parse site is narrower and clearer. Other stage info classes probably have the same pattern and still need a look. A test should set CurrentCulture to something like de-DE and check that "1.5" loads as 1.5f.